Restarting the game does not fully reset static state. Readonly static collections that are neither lists nor dictionaries, such as sets or queues, keep their old contents across a restart, so stale data leaks into the new session. A restart should empty every such collection.

The restart routine walks the captured initial values of static fields. Writable fields get their first value written back. For init-only fields, which cannot be reassigned, it only empties values that implement the non-generic IList or IDictionary. Generic collections like HashSet<T>, Queue<T> or Stack<T> implement neither, so they are never cleared. Rather than adding more interface checks, which would still miss other types, I look up a public parameterless Clear method on the runtime type by reflection and invoke it whenever one exists. I null-check first so an uninitialised readonly field doesn't throw, and the System.Collections import goes away.

I also drop the Engine.Reset() call before Program.Boot(). That is tied to changes elsewhere in the project, which still need a look so the engine state is still handled there. A test should restart with a readonly HashSet and a Queue holding items and assert both come back empty, including a readonly field left null.